The MQL4 formatter and a couple of nearby desktop services use names that hide what the code does. The placeholder markers are called PH_A and PH_B, which says nothing about which one opens and which one closes. The token's kind field is just K. The list that tracks every open brace is called switchDepths, so readers assume it counts only switch nesting. Elsewhere there is a one-letter ticket parameter and a property with a field-style underscore name. I want these names to say what they mean, with formatting and runtime behaviour exactly as they are now.

The formatter hides string literals and comments before it lays out a line. MaskLine's local Put stores each literal and returns a marker: PH_A ('\uE000'), then the store index, then PH_B ('\uE001'). PhRe matches the same shape so Restore can put the literals back. Tokenize treats a PH_A character as the start of a placeholder token that runs up to the next PH_B, or to the end of the code if there is none. The main loop also builds one of these markers by hand when it masks the leading comment head. So the two constants are really an opening and a closing delimiter, and A and B make the reader work that out. I'll rename them to PH_OPEN and PH_CLOSE at all five places they appear. The code characters stay the same, so masked text and the regex behave exactly as before.

The Tok struct has a field called K of type Kind. I'll rename the field to Kind. Having a member share its type's name is legal C#, the same pattern as Color Color. In Tokenize and in the spacing pass, the simple name Kind still resolves to the enum type, because Tok's members are not in scope there. So t.Kind == Kind.Ph and object initializers like Kind = Kind.Word compile and mean what they did before. This is the one rename that could look ambiguous, so I'll check that it builds cleanly.

The name that actually misleads is switchDepths. It holds one bool for every "{" that is still open. The value is true only for the first brace on a line whose header is a switch. Its Count is the brace depth that drives the indent level. Its last entry tells whether we are directly inside a switch body. The local switchDepth, taken from Count, is plain nesting depth, and level is that depth minus the leading "}" characters, floored at zero. A reader who trusts the name would think non-switch braces are not counted, and they are. I'll call the list openBraces and the local depth. I considered swapping the list for a Stack<bool> to match how it is used. But the code indexes the last slot, and the change would go beyond renaming, so I'll keep the List and its Add and RemoveAt calls as they are. The guard that ignores a "}" when nothing is open stays the same.

Two small renames go with this. In StrategyTester, the ModifyOrderAsync parameter t becomes ticket. The method body ignores it, but any caller that passes the argument by name as t: would stop compiling, so I still need to search for that. In SignalRService, _baseUrl is a property written like a field. It becomes BaseUrl, and both hub URL interpolations change to match. It is private, so nothing outside the class is affected.

Nothing else should move. The masking characters, the regex pattern, the token classification, the spacing rules and the indentation arithmetic keep the same values. Only the identifiers change.

Tests should pin down that the formatter's output is unchanged. Cases worth covering: a switch with case labels and statements nested one level deeper; nested non-switch braces inside a switch; a "} else {" line dedenting at depth two; strings and comments that must come back verbatim through the placeholders, including a leading comment head; and an unmatched "}" at depth zero staying at level zero. If these tests already exist, they should pass unchanged.